The parameter `aboveEverthing` in `PopupService.CreateUiLayer` is misspelled. Similar typos in parameter, field and method names elsewhere in the codebase make the code harder to read and to search. The name should be spelled correctly, and behaviour must not change at all.

`CreateUiLayer` takes an optional bool spelled `aboveEverthing`. It uses it twice. First, to decide whether to bump `m_currentAboveEverythingDepth` after `m_currentLayer` is incremented. Second, to choose which of the two counters becomes the canvas `sortingOrder`. The field already spells "Everything" correctly, so the parameter is the odd one out. Searching for "AboveEverything" misses it. The same kind of typo appears in other places (`corutine`, `preScenLoadingFlow`, `m_mimTime`, `starNow`, `Unitl`, `Siblin`), so I'm fixing them together as a single spelling cleanup.

This is a pure rename. The default value, the increment logic and the sorting-order choice all stay as they are. Since this is C#, a caller passing the argument by name (`aboveEverthing: true`) would stop compiling. I still need to check callers for named-argument use; positional calls are unaffected. The private helpers being renamed elsewhere should only be called inside their own classes. No new test is really needed. A compile plus a quick check that layers flagged above-everything still sort by the above-everything depth is enough.